The multi-chart element has several bookkeeping faults. It keeps the caller's data-source-mode array, so later edits by the caller silently change the element. Elements loaded from XML get no per-chart update-selection flags, and those flags are not resized when the number of partial charts changes. An empty layerKey attribute is treated as a real key. An update with no object keys is rejected instead of meaning "no objects per chart". A bad keys array is only caught after layer reference counts have already been touched. One reference-count adjustment goes the wrong way. All of this should be consistent and leak-free.

The constructor deep-copies the partial chart descriptions, and the comment there says this is so the caller cannot change the element's arrays afterwards. Yet it stores dataSourceMode by reference. A caller that reuses its mode array would change the element's modes without any transaction. A shallow Clone is enough because the modes are enum values. The XML loading path builds _objectKeys, _dataSourceMode and _formulaStrings from lists but never creates _updateSelection. The first code that indexes the flags on a loaded element would fail. I'll allocate it at the partial-chart length, all false. In the same path, GetAttribute most likely returns an empty string rather than null for a missing attribute, so the null check lets an empty key reach Tools.GetIntKey. Checking with string.IsNullOrEmpty is the right guard.

In the section that brings the other arrays in line with a new partial-chart count, _objectKeys is reallocated but _updateSelection is not. I'll resize it the same way, copying up to the smaller of the old and new lengths. New slots default to false. Min matters because the count can shrink as well as grow.

In the update method, objectKeys is validated inside the "update arrays" region. That region comes after the region that updates layer, map layer and reference counts. If the keys array is invalid, the exception is raised after references have already been changed, and nothing restores them. I'll move the key validation up next to the source-mode check, before the layer checks, so every key error is raised before any state changes. I'll also accept a null objectKeys and treat it as an empty int array per chart. A mode setup without an Objects slot has no keys to pass. A non-null array of the wrong length, or one holding a null entry, still throws with Err_InvalidObjectKeysArray. The formulas check can stay where it is for now, although it too comes after the reference update and probably deserves the same treatment later.

The last fault is in a path that calls Transaction.AddReferences on _layer.BaseLayer.Key with _owner.OpenInstances. From the surrounding code this is probably where the element lets go of its base layer, so it should subtract the owner's open instances, not add them again. Otherwise the layer's count grows on every release and the layer is never freed. I still need to check the matching acquire call to confirm the sign pairs up.

Tests should cover several cases. Mutating the array passed to the constructor must leave the element unchanged. A load from XML without a layerKey, or with an empty one, must work and give update flags of the right length. Changing the partial-chart count up and down must keep existing flags. Updating with null object keys must give empty lists. Updating with a bad keys array must throw and leave the layer reference counts as they were. Attaching and then releasing a layer must bring its count back to the starting value.